The panel-link test class holds one test, ConnectionChangesFromTheLinkThreadAfterTheProgrammingDialogWasClosed, that is really about the main window. It builds its own frmMain, runs a timer to close the programming dialog and any "close without saving?" box, then pulls the manager out of the form by reflection. Because of it, the shared WithManager helper has to take an optional manager. The test belongs with the other main-form tests, which already handle the window and answer dialogs. The panel-link tests should then deal only with managers they create themselves, and the scenario should keep being tested as before.

Right now WithManager takes an optional ProgrammingToolManager and falls back to NewManager() when none is passed. Only one caller passes a manager: the test that opens the programming tab on a fresh frmMain. That test schedules a System.Windows.Forms.Timer to close modal boxes and click btnCancel, reaches into the form with OfflineJobsTests.Get, then runs ConnectRemote on a worker thread. The test needs a main window and a way to close dialogs, and this class has neither. So it depends on OfflineJobsTests, and it makes WithManager more general than it needs to be.

I am moving the test into the main-form test class. That class has m_Main, an Answer hook, a Get helper and a Manager it can reach, so the timer workaround goes away. Cancel is invoked from the dialog's own loop so the "close without saving?" prompt still gets answered. The connect-from-a-thread part stays the same: connect to the panel on "108", wait up to 15 seconds for RemoteConnection, and always disconnect in a finally block so the port is free for the next test. That class still needs WaitFor, so I make WaitFor internal here rather than copy it. Once no caller passes a manager, WithManager drops the optional parameter and always creates its own with NewManager().

The moved test has to prove the same thing as before. After the programming dialog is cancelled, a connection-status change raised from the link's own thread must not fail, and the status must reach RemoteConnection. I should check that the main-form class really exposes the same manager the form uses. I should also check that its Answer hook fires on the programming dialog itself and not only on message boxes. Otherwise the tab click blocks and the test hangs.